The listener fixes need regression tests, and the shared test helper cannot support them yet. A test must be able to reach the Tele camera's wrapped feature and the driver camera behind it from one connection, so it can attach raw driver listeners next to wrapper events. Tests also need a dependable way to assert that a listener object is garbage-collected once nothing refers to it. Without both, leaks and stray callbacks go untested.

Right now the helper's Feature method calls Connect() and walks from there to the Tele camera's feature. Tests get only the wrapper-level ICameraFeature. The new tests need to register a bare IVideoStreamingUpdateListenerProxy or panorama listener proxy on the driver feature and then show that video frames or panorama states still arrive through the wrapper. A driver camera taken from a second connection would probably not observe the same session. So the wrapper and the driver camera have to come from one ProxySensor.

I'll add an overload that takes an out ICameraProxy. It creates and connects a ProxySensor and gets the vision interface proxy. It takes the driver camera through ISsiVisionProxy.getSsiVision(vision).getCamera(CameraInformationProxy.CI_Tele). It builds the wrapper with new SsiVision(sensor, vision) and returns that wrapper's Tele feature. The existing single-argument Feature stays as it is, so current callers are unaffected.

The collection check also needs care. If the object is created in the test method, a local can keep it alive, especially in unoptimised builds, and the assertion would then fail for the wrong reason. So a factory runs inside a separate non-inlined method that returns only a WeakReference. The check then collects, waits for pending finalizers, and collects again. The second collection reclaims objects whose finalizers release native handles or their last references. The tests should pin down three things. First, a disposed panorama state listener and a disposed panorama status listener both become unreachable. Second, the listener handed out by ListenerBridgeContainer is collected after its last handler is removed. Third, a listener that overrides nothing does not stop the wrapper from delivering frames and states.